The Searcher code has small defects that get in the way of building and maintaining it. The XML documentation on Parse and on the branch-joining routine names an exception type, SformException, that these methods are not documented elsewhere as throwing. A local counter in GetNextChunk is misspelled. The assignment of Root goes through an odd cast. Everything should compile cleanly and read correctly, with behavior unchanged.

In GetNextChunk the loop counter is spelled `atempts`. It starts at 0xff and caps how many criteria one chunk may take. I'll rename it to `attempts` throughout. The loop condition and the decrement stay as they are, so the limit does not change. The doc comments on Parse and on the method that joins branches into one "big" branch cite SformException. These methods probably throw ApplicationException, so I'm pointing the cref there so the generated docs and the compiler's cref check line up. That still needs a quick check against the throw sites.

In the joining method, `Root = junc.Root as Relation` uses a redundant `as`. Root probably already has the same type as junc.Root, so plain assignment says the same thing and avoids a silent null if the types ever drift. I'll confirm the declared types before dropping the cast. In the related criteria-building code I'm removing the temporary `tmp` and calling StartsWith/EndsWith directly on values[0]. That only compiles if values there is a string array, so I need to check its declaration. A test should confirm that chunking still stops at the same count and that LIKE detection with a leading or trailing '%' still sets OperatorType.Like.